Placement code already knows which tile edge a wall-mounted object hangs on. A south-facing object uses its tile's north edge, a north-facing one uses the next tile south's edge, and east and west work the same way on the other axis. This logic sits inline inside the must-be-against-wall check, so other code that needs the same answer, such as other callers in the simulation, has no way to reach it. The mapping should be available to that code as a public static helper on the object class. The placement check should keep giving the same results it gives now.

Right now, inside the placement check, when the object's Flags has bit 2 (value 4) set and its WallPlacementFlags has any of the low four bits set, the code works out two booleans. The first, ns, is true when the direction has neither EAST nor WEST. The second, own, is true for SOUTH, SOUTHEAST, SOUTHWEST or EAST. From these it picks a wall tile: it adds 1 to X only for a west-facing object, and adds 1 to Y only for a north-facing one (north, northeast or northwest). It then tests that wall tile's Segments against TopRight for north-south facings or TopLeft for east-west facings. If the segment is missing, placement fails with MustBeAgainstWall. Diagonals fall under ns because they carry no EAST or WEST bit, so they take their north-south part.

Other code needs this same mapping, and copying it is the obvious trap. If the sign conventions in two copies ever drift apart, one caller could accept a placement that another rejects. So I'm moving the arithmetic, unchanged, into a public static method. It takes a LotTilePos and a Direction and gives back the wall's x, y and the WallSegments side through out parameters. The check then reads the wall with arch.GetWall at pos.Level and tests it against that side. The method is static and takes no VM state, so callers don't need an object instance, only a position and a facing. The comment that explains the edge mapping moves onto the method's doc summary, since every caller now depends on it.

The edge cases are tiles on the lot boundary, where adding 1 to X or Y can step past the edge. The bounds check that runs earlier only covers pos itself. This refactor doesn't change that. Whichever callers I add elsewhere still need a look at how they use the result. A test should cover all eight directions, asserting the returned coordinates and side: north goes to (x, y+1) TopRight, south to (x, y) TopRight, east to (x, y) TopLeft, west to (x+1, y) TopLeft, and the diagonals follow their north-south part. It should also confirm that placement against a missing wall still reports MustBeAgainstWall.